On the restore screen, each backup tab has two grids whose field names do not match what they show. The grid named for the file list actually displays the backup set header, and the grid named for the backup set displays the file list. Nothing looks wrong on screen, but anyone reading the code or writing tests gets misled. The names should describe each grid's contents, and the visible layout should not change.

Right now the Full tab's upper grid, the one under the "Backup Set Information" label that uses gridView1, is the field gridFullBackupFiles. The bind step sets it to _dtFullBackupHeader and sets gridFullBackupSet to _dtFullBackupFiles. The Diff tab has the same crossover. The comment in the bind code already says what is intended: the upper grid gets the header and the lower grid gets the file list. Only the names are wrong. I could swap the DataSource assignments and leave the names alone, but that would put the file list under the "Backup Set Information" label and change what users see. So I will rename the controls instead. In the designer, the upper control becomes gridFullBackupSet (or gridDiffBackupSet) and the lower one becomes gridFullBackupFiles (or gridDiffBackupFiles). I will do this consistently in the instantiation, BeginInit, and Controls.Add calls, keeping each gridView paired with the same physical grid. After that, the bind code assigns header tables to the *Set grids and file tables to the *Files grids. Any other handler that reads these grids by name probably needs a look too.

The tests need to pin the mapping down. The header table goes to gridFullBackupSet with 1 row, and the full file list goes to gridFullBackupFiles with 2 rows. gridDiffBackupSet's first row has BackupType 5, and gridDiffBackupFiles has 2 rows.